Loading the payment-info rows (EFD_INFOPGTO) for an R-4020 payment identification in the EFD-Reinf module fails or returns nothing. The query's parameter name does not match the name the code binds. The rows for a given IdePgto need to load correctly, with or without an invoice filter.

The query selects from EFD_INFOPGTO aliased EINF and filters on EINF.ID_IDEPGTO through a named parameter written as :IdIdePgto. When an invoice number is given, more text is appended to narrow the rows to that invoice and series. Without one, every row for the IdePgto comes back. The placeholder name has to match the name the parameter is bound under, and the binding probably uses ID_IDEPGTO, matching the column. So the base filter never receives its value and the whole lookup breaks in both branches.

I'll rename the placeholder to :ID_IDEPGTO in the SQL rather than change the binding. That keeps the fix to one token and follows the column-style name the binding likely uses. I still need to confirm the exact bound name and check that the appended nroNfse filter uses names that match its own bindings. A test should load a known IdePgto both with and without an invoice number and expect the right rows, including VlrPP and IdInfoPgto.